After a PvP battle's result screen, going back to town and then playing the daily dungeon shows a stale result screen. It still carries the PvP panels and buttons, such as the PvP lobby button, instead of the daily result with its dungeon-lobby menu. Each battle's result screen should show that battle's own panels and next-action buttons, whatever mode was played before.

The result screen is a Dynamic UI in UIManager, meaning it is loaded to follow a battle. The base Deactivate only runs BeginClose and EndClose, so after the PvP result closes, the same instance stays registered. When the daily battle finishes it probably gets that instance back, already set up with the PvP result panel and menu. I could reset the panels whenever the result opens, but that means every mode has to clean up after every other mode. Instead, Deactivate will unload a screen that loaded with another one. If UIManager.Get for the type returns this object, I call ClearDynamicDict for the type. If the entry is then gone, I Release and Destroy the game object, and the next activation loads it fresh. The identity check covers screens that are not the registered instance, and the check after the clear leaves static entries alone.

One thing needs a look. The battle test expects the battle to stay under its result popup and take the battle as over, with mana still flying to the gauge. That test should run extra frames so nothing breaks once the result can be destroyed. The new test plays PvP to its result, clicks btnTown, goes through the seven gate to a daily battle, and finishes it. It asserts that btnDungeonLobby appears, that the result child is result_daily, and that btnPVPLobby is absent.